Nothing checks that the demo map starts in its design-with-Ctrl interaction mode, where a plain click passes through to the form and only a Ctrl-click selects. If the map's InteractionMode setting or the hook's handling changes, plain clicks could stop reaching the form and no test would catch it.

The tests in this class already load the demo map and have what I need: a `selected` collection that records what the hook picks, a `Screen` helper that turns form coordinates into screen points, and `Hook.Dispatch` for feeding mouse messages. The map's own InteractionMode line is what should put `VisEngine.InteractionMode` into `DesignWithControl`. I want to pin that down where it starts, not only check it inside other tests.

Checking only the enum value is not enough. `HookState.IsDesignMode()` also has to agree that this counts as design mode. A WM_LBUTTONDOWN with `Keys.None` at a point on the form, here (20, 15), must make `Dispatch` return false, which probably means the hook does not consume it and the click goes on to the form. `selected` must also stay empty. Together these assertions cover the mode, how the hook classifies it, and the actual click behaviour. I leave the Ctrl-click path to the existing selection tests.